The rule for when a structure guardian power may be offered again needs to match the reorganised mission creation types. Today it treats sub-location missions as the exception. Only secret missions should be able to repeat a power that a main mission already offers. This keeps it consistent with how regions decide what counts as secret.

Right now the seeding weight returns 0 for a power that already sits in a main mission's AdditionalRewardPowers. The only exception is creation types at or above SubLocationWithSmallRewards, which get PowerSeedingFrequency. GetDoesPowerExistInAnyNonSecretMissionRewardList uses the same cut-off to skip missions. The method name already says "non-secret", and the creation types are being reordered so that secret begins at SecretGeneral. Region uses SecretGeneral both for its available-mission lookup and for IsSecret in GetMayGenerateAMissionNow. So the boundary here should be SecretGeneral too, not a sub-location value.

Both comparisons rest on enum order, and they have to move together. If only one changes, a mission might be counted as a main offer by one check and still be let through by the other. I'll also fix both comments so they say "secret". Any remaining uses of the old member names elsewhere probably still need a look. A test should check two things. First, a power already held by a main mission gets 0 below SecretGeneral and PowerSeedingFrequency at or above it. Second, a power held only by a secret mission does not block seeding.